The Claim Resubmit Batch report (FIN257) breaks when the logged-in user's name or the facility (org unit) name contains an apostrophe, such as "O'Brien" or "St. Mary's". In that case the report header formula for the facility or user name fails and the report does not render properly. Names with apostrophes are common, so the report should print these names exactly as they are stored, and everything else on the header should look the same as it does today.

The report sets its header formula fields by building Crystal formula text wrapped in single quotes. For fldFacility and fldUserName it takes OrgUnitName and UserName from the cached SecurityContext and places them between the quote characters as they are. Any apostrophe in the value ends the string literal early. Crystal then gets formula text that does not parse, or that shows a cut-off name. The other fields are fine. fldReportNumber and fldReportName are fixed literals. fldBatchNumber is built from BatchID.ToString(), and fldBatchDate and fldBeginDate are dates formatted as MM/dd/yyyy, so none of these can hold a quote.

The fix is to double each single quote in the two name values before they are wrapped, because a doubled quote is how a Crystal single-quoted string holds a literal apostrophe. I could switch the formulas to double-quoted strings, but that only moves the problem to names containing a double quote, and it breaks the quoting style every other field here uses. I could also pass the names through report parameters, but that means editing the .rpt definition, which is far more than this needs.

One edge case is a null OrgUnitName or UserName. Plain concatenation turns null into an empty string, but calling Replace on null throws, so I need to check whether the SecurityContext can ever hand back null for these values. Other reports in the client probably fill header fields the same way and should be checked as well. A test should render the report with a user name and an org unit name that contain apostrophes and confirm they print exactly as stored. It should also confirm that names without apostrophes print the same as before.